When player two throws, the throw's speed is worked out from player one's speed and stamina, so it plays at the wrong pace. A throw that has been slowed down also snaps back to normal speed. Each throw should run at its own thrower's speed, and a slowed throw should stay slowed.

In strength, the meh2 branch sets speed1 from _player1.Speed * sta1 / 100f. It has the meh1 logic copied over but still points at the first player. Player2 only reads StrengthP and WeightP, so there is no Speed value on player two to use. I'll add a Speed field to Player2 that is filled from the "SpeedP" pref in Awake. Then meh2 can use _player2.Speed * sta2 / 100f, keeping the existing 0.6f floor.

The second problem is the trailing else, which sets animator and animator1 back to 1 every frame. That wipes out any slowdown applied to animator1 while its current state is tagged "meh". I'll make the reset happen only when animator1's state does not carry that tag, rather than removing it, so normal play still goes back to speed 1.

The test sets SpeedP to 70 and tags animator2 "meh". After one frame, animator1.speed should hold at 0.07f. Then, with meh2 set, speed1 should come out near 0.7. Where the 0.07 comes from is probably other code that I still need to check.